When the master sends the Inventor add-in a request type it does not serve, such as rpcRequestIsSelected, rpcRequestGetMergeData or certain marker operations, the add-in must still answer, even if only with an empty reply. Without an answer the master stays busy and refuses every later request. A test should guard this behaviour.

The master handles one request at a time. If the add-in receives a request it has nothing to say about and just drops it, the master waits forever and every later call is refused. So every request name has to get a reply, even one the Inventor side has no meaning for. I want a test that pins this down through host.Request. It should send rpcRequestIsSelected and rpcRequestGetMergeData with no payload, and rpcRequestMarker with a serialized SMarkerApi whose code is OpNewMarker, and expect null back from each.

Null only shows the call came back empty and did not hang or throw. To make sure the host is still answering real work after those calls, I finish with rpcRequestGetViews and expect a non-null result. The order matters: the served request has to come last, so it shows the channel is not stuck. This probably needs no production change if the dispatcher already returns null for unknown names, but the request dispatch still needs a look to confirm that.